Pressing the key that looks up the focused control's Tag sometimes crashes or does nothing. A named control without a Tag should fall back to its parent's Tag. An unnamed control whose parent has no Tag should not throw. The lookup should work in both cases.

The block runs when either the active control or its parent has a Tag. If the control has a non-empty Name, it uses the control's own Tag. But when that Tag is null, Convert.ToString gives an empty string, so xControlName stays empty and the parent's Tag is never tried, even though the outer condition passed because of it. In the other branch, an unnamed control reaches Parent.Tag.ToString(). When the control itself is tagged but its parent is not, Parent.Tag is null and that call throws a NullReferenceException.

I'll make the own-Tag branch require both a non-empty Name and a non-null Tag, so a named but untagged control drops to the parent branch. In that branch I'll switch to Convert.ToString on Parent.Tag, which turns null into an empty string, matching how the assignment already reads it. I'm keeping the structure as it is rather than rewriting the outer condition, because the fallback order stays the same.

Tests should cover three cases. A named control with a null Tag inside a tagged parent should resolve to the parent's Tag. An unnamed, tagged control inside an untagged parent should not throw. A named, tagged control should still use its own Tag.